Copying a shift range's services to another destination drops the service detail on every copied service row. Only the device is carried over, so the copied ranges lose which service detail each entry belonged to. Copies should keep the same device and service detail as the source services, so destination schedules match the source.

When a source range is copied, ServiceDeviceService handles two cases. If no matching destination range exists, it adds a new CenterServiceShiftRange to rangesToInsert under the source range's shift with a fresh UniqueId. If one exists, it appends to existingDestinationRange.Services. Both paths project range.Services into new CenterServiceShiftRangeService objects, but the projection sets only ServiceDeviceId. ServiceDetailId is left at its default, which is probably null or zero, and that breaks any lookup or grouping by service detail on the copied rows.

The fix is to copy ServiceDetailId alongside ServiceDeviceId in both projections. I also want to update the comment on the insert branch so it no longer says the rows carry only the device id. Cloning the whole source entity would be wrong, because it would carry over ids and range keys that must stay fresh. Other fields on the service entity still need a look to see whether they should be copied too. A test should copy into both a missing and an existing destination range and check that each new service row has the source's device and detail ids.